Array sizes and loop bounds in the formula code are written as bare numbers: 8 upgrade kinds, 4 skills, 10 fairies. The same habit runs through the UI, evolution, mini-game and player-data code. When a category, fairy or skin is added or removed, every one of these literals has to be found and edited by hand. Missing one silently truncates a loop or overruns an array. I want these sizes to follow the actual enum or config definitions so the code stays consistent as content grows.

FormulaDerivator sizes StarEnhanceMaxLvl as 8 and SkillMaxLvl as 4. CalcAll_Upgrade loops to 8 and CalcAll_Skill loops to 4. Calc_HpPerSecond walks fairies up to 10. The skill level-up check compares `type != 0`, which only works because Spin happens to be the first SkillCategory value. None of these numbers is tied to the enums they index. If UpgradeCategory or SkillCategory gains a member, the arrays stay too short and the loops skip the new entry. Nothing fails loudly when that happens.

I'll size the arrays and bound the loops with a trailing Count member on each enum, which is the usual C# idiom. Fairy loops will use Config.fairyVariarity. The `type != 0` test becomes an explicit `type != SkillCategory.Spin`, so it reads correctly and survives reordering. I prefer this to named constants, because a constant would still need manual syncing with the enum. The enums need a Count entry as their last member, and anything that switches over or iterates them should be checked so Count isn't treated as a real category. The same cleanup belongs in PlayerData's skill arrays, BottomUIManager's per-type arrays, CryingSystem, EvolutionSystem and GameFlappyBird. Places that pass magic indices like GetUpgradeLevel(7) should pass the named category instead.

Behaviour must stay identical for today's counts. A test should assert that UpgradeCategory.Count is 8, SkillCategory.Count is 4 and Config.fairyVariarity is 10. It should also check that CalcAll_Upgrade and CalcAll_Skill touch every category, and that the Spin level-up condition still uses HeartHighestTier while the other skills use Tear_Level.